The key-watch manager holds only one watch at a time. When a stage puzzle, such as the ball-and-lever page, is watching keys and then puts the player into a QTE, the QTE's F watch replaces the puzzle's watch. When the QTE's watch stops, the puzzle's watch is lost, so the lever step can no longer be finished. Watches should be able to run together: a newer one runs on top of the older ones, and stopping it returns to the older one, which keeps checking keys the whole time.

Right now the manager keeps a single m_Current. StartButtonEvent overwrites it, StopButtonEvent sets it to null, and Update calls InputCheck on whatever is there. So the moment the QTE starts its F watch, the stage page's watch is gone, and StopButtonEvent afterwards leaves nothing running at all. I want to replace the single field with a list. Start adds to the end, Stop removes the last entry when there is one, Current returns the last entry or null, and IsChecking becomes a count check. A plain push/pop stack would only let the top watch check, but the page has to keep checking the lever underneath the QTE. So Update has to run every watch, not just Current.

The tricky part is the loop in Update. An InputCheck callback can start or stop watches during the loop. I iterate over a ToArray snapshot, and I skip any entry that is null or no longer in the list, so a watch stopped earlier in the same frame doesn't fire. A watch added during the frame is not in the snapshot, so it first checks on the next frame; I'll note that in a comment. StopButtonEvent on an empty list has to stay harmless. The comment in StagePageAContentB, which says Stop ends the whole manager, is now wrong: it ends the latest watch, which is the page's own only when the player isn't in its QTE. That caller's ordering probably still needs a look. A test should hold F to roll the ball into the QTE, then turn the lever with A. It should assert that the ball arrives and the QTE is entered, and check the finish and QTE exit once the lever reaches its mark.